The ten apples placed on the 45x32 board never appear in column 45, so the rightmost column is always empty. Apples should be able to land in any of the 45 columns and all 32 rows, with every cell as likely as every other.

In the apple-placement loop, j is drawn from 1 to 1440, one value per cell of the 45x32 grid. The row is Int((j - 1) / 45) + 1, which gives 1 to 32. The column is j Mod 44 + 1, which only ranges from 1 to 44, so column 45 is never chosen. It also uses a period of 44 while the row uses 45, so column and row do not describe the same cell for a given j, and coverage is uneven. The existing comment even says column 45 never gets an apple.

I'll compute the column as (j - 1) Mod 45 + 1. That pairs it with the row formula, so each j maps to exactly one cell. Checking the edges: j = 45 gives column 45, row 1; j = 46 gives column 1, row 2; j = 1440 gives column 45, row 32. I'll rewrite the comment to state the 1..45 range. The test should start many games and check that every apple_location stays within 1..45 and 1..32, and that column 45 shows up at least once.